Listing workflow tasks should not be filterable by schema. Every call should return all workflow tasks across schemas, ordered by schema and then by sequence, so the task criteria no longer carry a schema id and there is one predictable listing.

Today GetWorkflowTasks reads criteria.WorkflowSchemaId with GetValueOrDefault. A null value becomes 0, and 0 means "no filter", so the query lets everything through. Any other value restricts the result to that schema. The ordering by WorkflowSchemaId and then Sequence is applied either way. Since the filter is going away, I drop the Where clause and the local schemaId. The query becomes a plain ordered read of context.WorkflowTasks, and the ordering stays the same. I keep the criteria parameter in the signature, even though it carries no filter now. That way callers and the service layer stay stable, and there is still room to add criteria later.

Next, I remove WorkflowSchemaId from WorkflowTaskCriteria. Any caller that still sets it will fail to compile, and I need to go through those callers. The existing TasksAndQueues test uses Single() on a schema-filtered result, which will no longer hold once other tasks exist. It should instead assert that the created task is contained in the unfiltered list. The UserHasAccess and pending-count checks then run against that task id. A test could also pin down that results come back ordered by schema and then sequence.